When auto-install runs in bootstrap mode and Node.js is present but npm cannot be found, the tray shows the "找不到可用的 npm" error at every tick instead of backing off. It should count this as a failed attempt and retry on the usual back-off schedule. A failed retry should also be able to try the portable Node download again.

In the npm install path, when no npm process can be started, the code disposes the task, shows the error and returns. It never records a failure. In bootstrap mode nothing moves _autoInstallRetryAt forward, so the next tick tries again at once and the error comes back over and over. The fix is to call ScheduleAutoInstallRetry in that branch, only when _bootstrapMode is set. That way the existing counter, the 1/5/30-minute delays and the saved state all apply, and I don't need a separate throttle for this one error. The error dialog stays as it is.

There is a second problem in ScheduleAutoInstallRetry. _portableNodeAttempted stays set after a failure, so a later retry probably never tries the portable Node download again. I'll reset the flag there before SaveBootstrapState.

Tests should check two things. With a NodePath set and no npm, the log should show "第 1 次失败，1 分钟后重试" and the npm error line should appear exactly once. And when _autoInstallRetryAt is moved to now, the retried download should produce a second failure.